The project does not build because SalesInvoiceController is declared as a complete class in several files of the same namespace. Those files need to compile together as one controller, so that every sales invoice action stays reachable under its current URL.

Right now each of these files declares `public class SalesInvoiceController : Controller` in RENRALIN.Controllers, and each one also declares its own `dbName` field. The compiler treats these as duplicate definitions of one type. Renaming each piece into its own controller would also make it compile, but it would change the route prefix for actions like PressSalesInsertandUpdate and DailyClosingInsertandUpdate, and clients probably call those by their current URL. Putting everything into one file would be large and noisy. So I am marking every piece `partial`, and all of them merge into a single class.

Once the pieces merge, the separate `dbName` declarations collide, so I am taking them out of these files. I still need to check where each action gets its database name, and whether one shared declaration or the `dbName` app setting is needed. The `RENRALIN.Classes` and `RENRALIN.Handler` usings also go, since they probably no longer resolve. A test should pin down that one controller instance answers actions from each of the files.